The property setters that wire event handlers for Button1, ListBox1, ComboBox1 and Button2 all store their delegate in a local called `val`. The name says nothing about what the variable holds, and it makes these setters harder to read and review next to the comment that explains why the wiring lives in the setter. I want the local in each of these setters to have a name that plainly says it is the event handler. Behaviour must not change: unhooking, reassignment and hooking have to work exactly as they do now.

Each of these synchronized setters builds an EventHandler from the form's handler method, for example Button1_Click or ListBox1_SelectedIndexChanged. If the current backing field is not null, it unsubscribes that delegate from the old control's event. It then assigns the new value and, if that is not null, subscribes the delegate to it. The local holding the delegate is called `val`. That name hides what the variable is, and a quick read could take it for the incoming `value`, which is a different thing.

The fix is just a rename to `handler`, done the same way in all four setters so they stay consistent. I am leaving the structure alone. I could drop the local and write the method group directly in the `-=` and `+=` expressions, and that would still work, because delegate equality compares the target and the method. But keeping one local makes it obvious that the same handler is removed and then added, and that is exactly what the existing comment is about. Keeping it also means the edit stays a pure rename that is easy to check.

Nothing outside these setters refers to the local, so no other code has to change. The null checks, the order of unhook before hook, and the Synchronized attribute all stay as they are. A test for this would check behaviour, not names: assigning a control through the property fires its handler once. Reassigning the property to a second control leaves the first one unwired and the second wired exactly once. Setting the property to null unhooks the old control without throwing.